The choice menu screen highlights the wrong items. Depending on which list is shown, either every item except the selected one looks hovered, or nothing looks hovered at all, and the first item's hover state is never reset in one of the lists. The user cannot tell which entry is selected. Exactly one item, the selected one, should be hovered in every list. Also, when the saved server region is out of range, the master and preview lists fall back to the second region. With only one server group this breaks. They should fall back to the first region instead.

This screen has several near-identical hover-update loops, each working through a differently named accessor on menuItems. They all get the highlight wrong. The one that also sets selectedIndex to 1 starts its loop at covt = 1, so index 0 keeps whatever hover flag it had before. Its branches are also inverted: the selected item gets IsHovered = false and every other item gets true. The other two loops cover the whole list, but both branches assign false, so every item ends up not hovered whatever selectedIndex holds. The existing comments describe these behaviours accurately. The behaviours themselves are the bug, because nothing marks the selection.

The fix has the same shape in all three places. Each loop starts at 0 and sets IsHovered to covt == selectedIndex, with true for the selected item and false for the rest. I could have kept the first loop starting at 1 and only swapped the branches. That would leave index 0 stale, so a previously hovered first entry could stay lit next to the real selection. Covering every index is the only way to guarantee a single highlight. I also rewrite the comments so they state the intended result and no longer document the broken one.

RebuildMasterList and RebuildPreviewList both clamp GameClient.ServerRegion when it exceeds ServerGroups.Length-1, but they reset it to 1. The comments there admit this needs at least two groups. With exactly one group, the reset picks region 1 and the next line, ServerGroups[(int)GameClient.ServerRegion], reads past the end of the array. Resetting to 0 removes that requirement and matches the "as in the other lists" wording. The SelectedLevel clamp that follows then works against a valid group. An empty ServerGroups would still fail on that index. That probably needs a look wherever the groups get loaded, not here.

Tests should cover each hover-updating path on a list of three or more items. Start with every item pre-hovered, including index 0, and check that afterwards only selectedIndex is hovered. Include a case where selectedIndex is 0 and one where it is the last item. Any early return on the LimitedMode guards should leave the flags as they were, since those guards do not change. For the region fallback, set ServerRegion beyond the range with a single-group ServerGroups. Each rebuild should then finish without an index error, with ServerRegion at 0 and SelectedLevel clamped to that group's last index.